Receiving a length-prefixed message over the SSL stream is unreliable. If the first read returns only the 4-byte header or less, the receive loop stops after that one read and hands back a truncated message. A message should be read completely regardless of how the bytes are split across reads, including when the header itself arrives in pieces.

Right now the loop reads into `buffer` and parses the length only when `expectedLen` is 0 and `bytesRead > msgSizeNumBytes`. It reads the length with `BitConverter.ToInt32(buffer, 0)`, so it only looks at the current read. The loop condition is `ms.Length < expectedLen`. While `expectedLen` stays 0 that condition is false, so a first read of 4 bytes or fewer ends the loop with just part of the message. The comment even states this behaviour. It is a real problem because TLS reads can return any number of bytes. The strict `>` also means a read of exactly the header leaves the length unknown.

My fix is to write each read into `ms` first. Then I parse once the accumulated `ms.Length >= msgSizeNumBytes`, taking the length from `ms.GetBuffer()` so a header split across reads is handled. The loop continues while `expectedLen` is 0 or `ms.Length` is still short, and it always stops when `bytesRead` hits 0. I'm not separating the header out into its own small reads; accumulating in `ms` is simpler. The header stays in the returned array as before. Tests should cover a header delivered 1–3 bytes at a time, a first read of exactly 4 bytes, and a payload split over several reads.